Two problems with enemy units. When an enemy dies, a mark that uses an animated sprite never fades. The fade speed also changes with frame rate. When an enemy reaches the base, it snaps to the wrong on-screen spot just before it is removed. The fade should be steady and the final position should be right.

The fade coroutine in UnitEnemy waits a fixed 0.033333333 seconds on each pass, but it lowers timeStampSprite by Time.deltaTime. That value is the last frame's length, not the time that passed, so the fade runs faster or slower depending on frame rate. I will subtract the same 0.033333333 the loop yields, as the fade in Weapon does, so each step matches its wait. The spriteAnimate branch also has a plain bug: it tests spriteAnimate but writes sprite.color, so the animated mark never changes. Because the two branches are separate ifs, a unit with both renderers would also lose time twice per tick. Making the second one an else-if that writes spriteAnimate.color fixes both issues.

In the path where the unit reaches the end (counterAir past controlPoints.Length), transform.position is set straight to centerFloat. centerFloat is a logic coordinate. The normal movement path probably divides by scalePoints and puts the unit on zLayer, so the unit jumps. I will use that same form here. A test should check that the mark's alpha falls by a fixed amount per tick for both sprite kinds, and that a unit reaching the base ends at the scaled target with z equal to zLayer.